The taxpayer and spouse ID checks in this control no longer line up with where the shared taxpayer and spouse records and the expense entries now live. The ID handlers still compare against bare `inc._id` and `spo._id`, and the expense-checkbox handler reads `_code` straight off each entry. These references need to resolve again, so the project builds and the duplicate-ID checks (E0081) and the code-300 check (E0523) compare against the current records. The behaviour users see should stay the same as it was meant to be.

The handlers for txtNidSpo and txtNidInc validate the typed number with NidChk against `spo._id` or `inc._id`. The duplicate-ID check raises E0081, with suffixes naming the taxpayer or the spouse, when the pin equals either of those IDs. The taxpayer and spouse records are now reached through Flag, as `Flag.spo._id` and `Flag.inc._id`. FrmUsrDetail already writes `Flag.spo._id`, and iUC9x's `_ageOver` checks are being moved to the Flag form in step with this one. The bare names probably no longer resolve, or resolve to something stale, so the build breaks or the comparisons go wrong. The fix is to qualify every such reference with Flag.

I could try to bring back an unqualified alias for inc and spo. But that would hide where the state lives, and it would differ from the other files, which all name Flag directly. Qualifying the reference at each use is clearer and matches those files.

ChkBoxExpMouseup counts the entries in xtest whose code is "300" and shows E0523 if there are any. The type of `x.Value` appears to have changed, so `_code` now sits under a `Data` member. I only change the filter to `x.Value.Data._code`. The projection stays `x.value`, because the handler uses only the count. The same kind of member rename goes through the other files too: IncCode, MenuText, `_objID`, `_desc`. In FrmSelect_Income, the NaviMenu filter changes from `CodeInc.Length > 0` to `Status And index <> 1`. That is a change in what gets counted, not just a rename, so it still needs a look on its own. I should also search this class for any remaining bare `inc.` or `spo.` uses that these hunks don't cover.

For tests, I want to pin down four things:
- A 13-digit spouse ID equal to `Flag.inc._id` raises E0081 when same IDs are not allowed.
- A 10-digit ID passes through NidChk and is stored in `Data.Spo.s_pin`.
- When AllowSameId is set, only a match with the entry's own pin is rejected.
- E0523 fires only when at least one xtest entry has code "300".